The quick-look tool can reduce a numbered sequence of frames ("n" mode), but nothing checks that this path actually registers the frames on a common row and sums them into the 2D output. A regression that drops a frame, skips the shift or leaves the sky in would go unnoticed. A test should pin down that summing behaviour for a simple two-frame case.

The existing quick-look test works on a single synthetic star frame. The sequence mode goes through a different branch. It reads the frames by prefix plus index, registers each one on the given Y, removes the sky and adds the 2D images. Nothing exercises that branch yet. I want a case where registration matters. So I write two frames, "qs1" and "qs2", of 420 by 120 with a background of 100. The star band is seven rows wide (|j − 60| ≤ 3), and frame 1 sits one row higher. The signal is 1000 + 2i along the column, so at column 100 each frame holds 1200 above the sky. With the sky removed and both frames aligned, the summed product should hold 2400 at that column on the star's last row, which is row 63 in the 2D image.

I drive it through the form as a user would. I tick the sequence and point-source radio buttons, set prefix "qs" and count 2, and blank out offset, dark and response so no calibration muddies the numbers. X is 200, Y is 61, dispersion 0.5, output "suite", then I read back "_suite". Asserting a single exact pixel makes the test fail on a dropped frame (1200), a missing shift (wrong row) or sky left in (an offset of 100 per frame). The production code should not need to change.